When a user answers "no" during the basic code test and the IR blaster cannot load the next code, the flow does report "no connection". It then carries on as if the test had ended: it picks a best-match code and probably counts the test as failed. The flow should stop at the no-connection report, with the code test not counted as failed.

In the code test state, the step that moves to the next code handles a failed load by setting ctx.IsNoConnection, calling Handle(ctx) and returning false. Handle raises the no-connection notice and clears IsNoConnection. Control then returns to MoveForward, which sees only "not moved to next code". It falls through to ctx.Codeset = FindBestMatchCode() and whatever follows, so the no-connection outcome gets overwritten. I cannot check IsNoConnection in MoveForward, because Handle has already reset it. So I'll keep a private field that is set just before the failing path calls Handle, then checked and cleared in MoveForward so it returns early. Clearing it there keeps a later attempt from stopping by mistake.

There is a related edge case. After a retry succeeds, Handle fetches functions for the current code and indexes _functionIds[_functionIx] at once. If the fetch gives null or an empty array, that would throw. I'll treat an empty result as an empty array and move forward instead.

For the test, the fake tablet needs a way to fail Download for one chosen codeset and return ServiceResult.ERROR. The test starts LG in CodeTestState, sets the next code ("T1423") to fail, and answers false. It then asserts that "no connection" is the last event and that CodeTestFailedCount stays 0.